Table header cells produced by LabelHtmlTableBuilder ignore the requested pixel width. The generated th tags contain malformed markup, so label layouts that rely on fixed header widths render with wrong column sizes. Header cells should get the width the caller passes, including the variant that also draws a bottom border.

The header methods build th tags by string interpolation, and the width is emitted as a bare "width:Npx'" fragment with no attribute name and only a stray closing quote. A renderer cannot read that as a width, and the unmatched quote can also garble how the following align and valign attributes parse. I'll turn the fragment into a proper style='width:Npx' attribute in both AddTableHeader overloads.

AddTableHeaderWithBottomBorder is trickier because it already has a style attribute for the border. Adding a second style attribute would be wrong, since duplicate attributes are probably ignored or collapsed. So I'll fold the width into the existing one as "width:Npx;border-bottom: 1px solid black;". Alignment, valign and colspan stay as they are. A test should assert the exact th string for each method, and in particular that the bordered header has exactly one style attribute carrying both width and border. The plain cell methods may have the same problem and still need checking.